The progression data asset holds XP requirements, text strings and unlock type properties. It has no place to configure boxes, prizes per box, coin prices or duplicate values by rarity, or per-luck-type luck protection. Designers need to tune these in the Inspector, and other code needs to read them.

Today the progression data class keeps serialized fields such as m_xpRequiredArray, m_startingXP, the unlock text strings and m_unlockTypes, and exposes each one through a read-only property. Nothing in it describes reward boxes or luck protection. So any box-drawing logic would have to hard-code that tuning or put it somewhere designers can't reach. I'll follow the same pattern: two private serialized fields with public getter properties. One holds reward data covering boxes, prizes per box, and coin prices and duplicate values by rarity. The other holds luck protection data keyed by luck type.

I'm grouping each area into its own serializable class rather than adding many flat fields, so the asset stays readable. I'm initializing each field with new so that existing assets, which have no serialized value for these fields, still get an empty object instead of null. The two data classes still have to be written, and the box-drawing code probably needs updating to read them. A test should confirm that a freshly loaded existing asset returns non-null RewardData and LuckProtectionData.